The QIF export decides which documents to skip using status values that no longer match how invoices, receipts, credit notes, purchase orders and payments are classified across the services. As a result it drops paid invoices, which are real transactions, and it filters on states that no longer mean what the filter assumes. The export should skip only documents that are canceled, plus draft and recurring invoices and draft credit notes. It should include everything else, including paid invoices. Accountants importing the file need it to match the ledger the other reports already show.

Each Process method filters its list before converting and adding transactions. ProcessInvoices excludes Void, Paid and Draft. Receipts exclude Void. Credit notes exclude Draft and Void. Purchase orders exclude Void. Payments exclude only Draft. The aging and statement services are moving their invoice filters to exclude Canceled and Draft, with Recurring or Closed also excluded in some, and their credit-note filters to Approved/Closed or Approved/Received. So this export is now the odd one out. Excluding Paid invoices was also wrong on its face, because a paid invoice is exactly something that belongs in the books.

I'm keeping the shape of every method: the guard at the top, the Where, and then Select or SelectMany. I'm only changing the set of excluded statuses. For invoices I'm mirroring the exact exclusion set the statement service uses, Canceled, Recurring and Draft. That way an invoice that appears on a customer statement also appears in the export. A recurring invoice is a template, not a posted document, so it stays out. For receipts, credit notes and purchase orders, Void becomes Canceled, and the credit-note Draft exclusion stays as it is. I'm using an exclusion list here rather than the inclusion lists the credit-note queries elsewhere use. That keeps the existing convention in this file, and any new state that is added later gets exported by default instead of silently vanishing.

Payments are the subtle case. Today drafts are skipped and canceled payments would be exported. I'm switching the filter to skip Canceled, which means draft payments, if that state still exists on PaymentStatus, would start being exported. I still need to confirm what PaymentStatus looks like now. If Draft remains a real state, it probably should still be excluded as well. I also need to check how convertInvoice, convertCreditNote and convertPurchaseOrder behave with the newly admitted statuses. In particular, a paid invoice may have different line or tax data that the tax split in convertInvoice has to handle. I'll update the inline comments so they name the new states.

Tests should build one document per status for each type and assert which ones reach qifExport. For invoices, Canceled, Recurring and Draft produce nothing, and Paid now yields its transactions, more than one when tax is split out. For receipts, only Canceled is dropped and each remaining receipt yields exactly one transaction. For credit notes, Draft and Canceled are dropped. For purchase orders, only Canceled is dropped. For payments, a canceled payment is excluded, and there should be an explicit assertion on what happens to a draft payment so that behaviour is a deliberate choice.